The talking-heads lookup in TalkingHeadsManager insists that CharacterManager hand back its talking-heads cameras as a List. That blocks CharacterManager from exposing them as any other kind of sequence. Material and texture lookup for a character's head camera should work with any sequence of camera arrays.

Today GetDynamicMaterial and GetDynamicTexture both store the result of CharacterManager.GetInstance().GetTalkingHeadsCameraValues() in a List<Camera[]> local. Each then only runs a foreach over it, and a nested foreach over each Camera[]. Nothing indexes, counts or changes that list. So the List type is a needless constraint. It breaks as soon as the method returns something like a dictionary's value collection, which is probably what CharacterManager is moving to.

I could call ToList() at each call site. That copies the collection on every lookup for no benefit, so declaring the local as IEnumerable<Camera[]> is the smaller change. One thing to watch is that a live view may throw if the source collection changes during iteration. These two methods only read, so that should be fine. Other callers of GetTalkingHeadsCameraValues still need a look for List-only use. A test should check that both lookups return the same material and texture for a given character and HeadCam as before.